The remediation wrapper has naming that misleads readers. In the creation path, the local that holds the marshalled proxy settings struct is named as though it were a raw IntPtr, though it is a disposable wrapper that exposes a pointer. The delegate declarations also reuse parameter names copied from other signatures: the RDF and remediation version getters both call their out value "interfaceVersion", and the malware remediation call names its info struct "genericInfo". Behaviour is fine, but the names should describe what each value actually is, for easier reading and review.

In the creation method, a HGlobalStruct<ProxySettingsNative> local is declared null. It is assigned only when optional proxy settings are supplied. It is read to fill proxySettings on the native optional parameters, using its Pointer or IntPtr.Zero, and it is disposed in the finally block next to nativeStrings. Its name, proxySettingsIntPtr, suggests a bare pointer, and that muddles the distinction the code depends on: the wrapper owns the allocation, and only its Pointer goes to native code. I'll rename the local to proxySettings, at its declaration, its assignment, the conditional read and the null-conditional Dispose call. The native struct field is also called proxySettings, but it is accessed through the initializer on optionalNative, so reusing the name causes no conflict. In the string-list method, destinationSize is already an int, so the second (int) cast in Marshal.Copy is redundant and goes.

In the loader delegates, GetRdfVersionDelegate and GetRemediationVersionDelegate both call their out parameter interfaceVersion, and RemediateMalwareDelegate calls its ref struct genericInfo. I'll name them rdfVersion, remediationVersion and malwareInfo. The parameter names of delegates used for marshalling have no effect on the calling convention or layout. C# callers could depend on them only through named arguments, so I still need to check the call sites for any named argument that uses the old names.

None of this should change behaviour. Proxy settings still go from null to a pointer or IntPtr.Zero, and the wrapper is still disposed on both success and failure. The existing tests for creation with and without proxy settings, and for retrieving the string list, should pass unchanged. No new test is needed beyond confirming the build.